The supplier tests only open the single-supplier dialog directly, so the suppliers list window is never exercised: creating from the list, editing the selected row, deleting with confirmation, and what the grid shows afterwards. The purchase-order window is not covered at all, neither the suggested quantities nor printing or saving the order as a PDF. On Mono both windows also lose grid setup once shown, so the order grid stops being limited to editing the quantity. I want these flows tested end to end through the windows and working correctly under Mono.

The current supplier test builds a supplier dialog three times by hand. It creates "Lácteos del Sur", tries a second supplier with the same CUIT and expects the duplicate-CUIT validation, then reopens the first one by id to change its phone. The end check is the changed phone and two suppliers in the database. It never touches the list window, so the wiring behind btnNuevo, btnEditar and btnEliminar, the grid contents and deletion go untested. Nothing covers the order window reached from the list.

I'll drive everything from the suppliers list instead. btnNuevo opens the edit dialog modally, so a Modal handler fills it in. Its first save uses "00-00000000-0" and its second uses the real CUIT. The duplicate-CUIT message is expected at index 1 of what the modal helper saw, which implies an earlier entry and probably means the seeded "Proveedor General" already uses that placeholder CUIT. I should confirm this against the seed. After the dialog closes, the grid should read "Lácteos del Sur,Proveedor General", so a small helper that joins the Nombre cells is enough to check both contents and order.

Next I select row 0 and edit it, checking that the CUIT is prefilled before setting the phone. Then I select row 1 and delete it, answering Yes. The grid should drop to "Lácteos del Sur" only. The database should keep the phone on the row found by CUIT and have supplier 1 with Activo false, a soft delete rather than a removal. Checking Activo pins that behaviour.

The Mono issue comes from the columns being rebuilt when the window is shown. Anything set right after assigning DataSource is lost: the suppliers grid styling, and in the order window the read-only flags and the hidden Id column. I'll run that setup from DataBindingComplete in both windows. Re-applying after every binding is cheaper and sturdier than building the columns by hand, which I could do but which would duplicate the item shape. In the order window I also set ClientSize at the start of InitializeComponent. Anchored controls take their edge distances from the size at the moment they are added, so resizing at the end shifts them.

For the order test I seed two products for supplier 1. Yerba has stock 2 and minimum 10, so it should suggest 8. Azúcar has stock 30 and minimum 10, so it should suggest 0 and be filtered out, because the low-stock checkbox starts checked. The items grid should then hold exactly one row with Nombre "Yerba 1kg" and CantidadPedir 8m. Printing is answered with Cancel, and the second thing seen should start with "Print", which tells me the print dialog really opened. btnPdf is answered with a file path under the profile root followed by Ok.

Reading the PDF back with PdfPig and joining its words lets me assert on "Razón Social: Proveedor General" and the row "779001 Yerba 1kg 2 10 8", and that "Azúcar" is absent. That checks the filter carries into the document, not just the grid. Calling a PDF service directly would miss exactly the window wiring I care about, so the test goes through btnGenerarPedido. The remaining supplier-side tests in the file stay as they are.